Deserializing an array whose lower bound is not zero (for example, one made with Array.CreateInstance starting at index 1) writes elements to the wrong indices, and it can fail outright. Such arrays should round-trip with their own bounds and values intact so that callers get back what they stored.

In NrbfDeserializerEngine, the BinaryArray reader walks elements by flat position and turns each one into per-dimension indices with ComputeIndices(flat, lengths, rank). That helper only does modulo and divide by the lengths, so every index it returns is zero-based. The array is probably created with its real lower bounds, since lowerBounds is already in scope there. In that case SetValue and ArrayFixup get indices that are shifted down by the lower bound. For a one-element array starting at 1, index 0 is out of range. For longer arrays the first element also gets index 0, which is out of range, so the read fails there.

The fix I prefer is to pass lowerBounds into ComputeIndices and add lowerBounds[i] per dimension. Doing it there means the direct SetValue path and the forward-reference ArrayFixup path both get the same offset, and I don't have to patch the two call sites separately. lowerBounds may be null, for example for arrays without bounds, so I fall back to 0. The test should build an int array of length 2 with lower bound 1, set index 2, and round-trip it. It should then assert that the lower bound is still 1 and that the value is at index 2.